Exporting clips to disk leaks resources and can write bad files. A clip held as a stream, probably audio that has already been played, is read from wherever its position was left, so the saved file can come out short or empty. If the write fails, the output file handle may stay open and lock the file. The save dialog and the support form are not released when their early-error paths return. Saved stream clips should always be complete, and every path should release what it opened.

Both export loops handle a stream-backed clip element the same way. They cast DataElement to a Stream, size a byte array from stream.Length, and call Read from the current position. If playback or an earlier save has moved that position, Read returns fewer bytes than Length. The array keeps its full size, so the file is padded with zeros and lacks the start of the data. Setting stream.Position to zero just before Read fixes this in both places. Reading in a loop would also be an option, but the real problem is the starting offset. The audio save elsewhere needs the same fix.

The FileStream sw is opened inside a try whose catch is empty. Any close in the try probably runs only on success, so a failed Write would leave the handle open. I am adding a finally that closes sw when it is not null. A second Close on a FileStream does nothing, so a close already in the try is harmless. The empty catch still swallows the error, and that stays outside this task.

Two early returns skip cleanup. One returns after objSerialization reports an error and leaves saveFileDialog1 undisposed. The other returns after supportForm reports its startup error without disposing it. Each should dispose its object before returning. A test should play or partly read a stream clip, export it, and check that the file bytes match the whole stream. It should also check that a failed write leaves the target file unlocked.